The specific-options dialog has no setting for adjusting box 24D on claims, so users cannot turn that behavior on or off. They need a checkbox there that saves their choice and shows it again when the dialog reopens.

The specific-options form (FrmOtherOptions) loads each checkbox from the registry wrapper with reg.BooleanValue in its load routine, and BtnSave_Click writes each one back before closing. Persisting a new option means three things. The checkbox chkAdjust24D has to be read and saved under a key "Adjust24D" in those two places. The key also has to be registered under the "Options 837" group in the class that lists known settings, with AddItem beside the other 837 options, so it probably behaves like them. Missing either the read or the write would let the box look fine in the dialog while quietly losing the user's choice.

The existing start test only checks that the menu item opens an FrmOtherOptions. I'll extend it to prove the round trip. It opens the dialog, finds chkAdjust24D by name with Controls.Find, checks it, and clicks btnSave. Then it opens the dialog again and asserts the box is still checked. This pins down that the load and save paths use the same key.